The shop UI looks up its localized labels by bare integer IDs: 46 for the level prefix, 6 for "upgrade", 8 for HP, 41 for attack, 58 and 59 for the bank button. These numbers are repeated across the UIShop partial class files. Nobody reading them can tell which string they fetch, and if the text table is renumbered, every copy has to be found and fixed by hand. The common label lookups should name the string they want, so the code reads clearly and the mapping lives in one place. What appears on screen must not change.

In this file, the skill list, the skill refresh path and the facilities panels build their labels by calling DataTables.GetTextDataByID with literal IDs. The level prefix uses 46 and is concatenated with skillLevel or curLevel. The upgrade button text uses 6. Other labels use 7 (max), 15 (locked), 42 and 43 (unlock hint). The same 46 and 6 appear in the character and weapon parts of UIShop, and the update loop compares against that same 46. Because the meaning sits only in the data table, a reader has to look up each number to know what it shows.

I want to replace the literals with members of a named enum, TextDataEnum, and cast to int at each call site: (int)TextDataEnum.LEVEL and (int)TextDataEnum.UPGRADE here, and HP, ATTACK, BACK and REFUND in the sibling files. One option is to add a GetTextDataByID overload that takes the enum and skips the cast. I'm holding off on that for now. Keeping the int signature means nothing in DataTables' API changes, and each call site stays a mechanical, easy-to-review edit. The enum's underlying values must equal the old IDs exactly: LEVEL = 46, UPGRADE = 6, HP = 8, ATTACK = 41, BACK = 58, REFUND = 59. Otherwise labels change silently. I'll define the enum where DataTables callers can reach it; where exactly it goes still needs a look.

I'm leaving the other IDs, 7, 15, 42 and 43, as literals this time and converting only the frequently repeated labels. That is a deliberate scope limit, not an oversight, and a later pass can finish the rest. The update loop in another partial compares the current Text against the rebuilt string before assigning. Both sides must use the same enum member, or the comparison will always differ and the text will be reset every frame. All the edits across the partials need to land together so that no file keeps 46 while another uses LEVEL. That mix would still work, but it would defeat the purpose.

A test should pin down the enum values against the old integers, for example by asserting that (int)TextDataEnum.LEVEL == 46 and likewise for the others. A second check should confirm that, for each language, GetTextDataByID returns the same string through the enum as through the old literal. That way any later reordering of the enum is caught before it reaches the UI.